The progress ring misbehaves when its value changes while an animation is still running. The earlier animation keeps going alongside the new one, so two loops fight over the drawn progress and redraw the surface. Changing the value mid-animation should cleanly replace the old animation. Only the animation for the latest value should drive the ring.

Each call stops the current `_stopatch`, assigns a fresh `Stopwatch` to the field, resets `_progress`, and enters a loop. The loop continues while `_progress <= tatgetValue` and awaits about 33 ms between redraws. Stopping the old stopwatch does nothing to the old loop. It never checks whether it has been superseded, and on its next tick it reads `_stopatch.Elapsed`, which is now the new stopwatch. Both loops then compute from the same clock. Each uses its own `previousTickerValue` and target, and both write the shared `_progress` and call `InvalidateSurface`. The old loop only ends through its own wrap-around break, so for a while two animations overlap.

I plan to capture the new stopwatch in a local, use that local for `Start` and `Elapsed`, and compare the field with it right after the delay. If another call has replaced `_stopatch`, the loop returns. This is simpler than a cancellation token, and it reuses the reference swap the code already does. Checking after the await matters because that is where a newer call can run. The else branch for non-positive targets stays as it is. A test should set two values in quick succession and check that the first loop exits and `_progress` follows only the second target.